Classes and members across the selbeZa namespace still carry the "zenlelix" prefix, including the stirrup helper and its object reference. They should use the "csi" prefix consistently, so the naming matches across the code base and references between classes stay coherent.

The stirrup helper, zenlelixStaffeCA, keeps diameter, number of legs, spacing and area in one variable written as "diametro;nbracci;passo;area". It stores a zenlelixObject reference through its constructor and uses it in save() to call setVar. The type of that field and of the constructor parameter, plus the class's own name, all carry the old prefix. Other classes in the namespace, like the drain branch, sprinkler and outdoor hydrant, move to csiObject, csiComponent, csiType() and the rest. So this class has to follow, or it will refer to a base type that no longer exists under that name.

I rename the class to csiStaffeCA and the field and parameter to csiObj of type csiObject. The parsing, the defaults of 8 and 2, and the save format stay as they are. Anything that builds or reads this class by name also needs updating, and I still have to check those callers. A build plus a save round-trip that gives back the same string is enough as a check.